The forced-sync test does not exercise the service. It replays the ProcessAllThread loop body by hand, calling the repositories directly. So it would still pass if the running service ignored SyncForceNow or stopped clearing it. I want that test to start the real service against a test's own databases, set the flag, and check that the four transfers happen well before the one-minute loops come round again. Today only the start/stop test knows how to run the service in a separate AppDomain with a rewritten config, and that code cannot be reused.

Today OnStartUpdatesTheSourceSchemaAndStartsTheLoopsAndOnStopReturns does everything inline. It takes the destination's SqlConnectionStringBuilder and loads the test assembly's config with XDocument. It points ServerNameSource, ServerName and StoreServerNameSource at the destination server, and DatabaseNameSource at a fresh empty catalog. It saves the config to a temp file named after that catalog and creates an AppDomain that uses it. It then drives a ServiceRunner through OnStart and polls today's Info file from the length it had before, up to 120 times at 500 ms, until both loop names appear. It calls OnStop, and in a finally block it unloads the domain and deletes the config file. The private helper ReadFrom reads the file from an offset with FileShare.ReadWrite, because the service still has it open.

ForcedSyncTests needs the same setup, except that the source catalog should be the test's real source, which holds the seeded rows. Copying the block would give two drifting copies of the config rewriting. So I'll lift it into a public sealed class in the same namespace, so the other test file can use it. It is IDisposable: the constructor takes the Databases and the source catalog, records the Info file's current length, writes the config and creates the domain and runner. Dispose unloads the domain and deletes the temp config. A using block replaces the try/finally, and unloading still ends the loops. I prefer this to a base class or a fixture, because the tests want a service per test against their own databases, not a shared one.

The temp config name can no longer come from the source catalog. For the forced-sync test that catalog is a real database name, not a throwaway, so I'll name the file "service" plus a new Guid. Each instance then owns its own file, whatever catalog it is given.

The waiting moves onto the class as well. One method returns what was logged since construction. The other waits up to a given number of seconds for a set of loops, polling every half second for seconds*2 rounds, which keeps the old 60-second budget. The old loop only looked for the bare loop name, so any line that mentioned the name, an error for instance, could end the wait early. I'll wait for "Next play for " plus the name plus a trailing space. The space keeps one loop name from matching a longer name that begins with it. The log line probably puts a space after the name, which I should confirm against how the loops write it. The method reads the file once before sleeping, in case the passes are already logged.

The Info file is per day and shared by every run, so the offset has to be taken when the instance is made, as before. It also needs to handle the file not existing yet by returning an empty string. If the wait times out, the method simply returns what it has, and the caller's asserts report the failure with the log text.

The existing test keeps its assertions: both "Next play for" lines, and an empty Closing table in the empty source catalog. It shrinks to OnStart, a wait for the two loops, and OnStop. ForcedSyncTests then gets a rewrite around this class. It starts the service on the real source catalog, sets SyncForceNow, and asserts that the flag is cleared and that the HRStatus, SecurityUser, Salary_Details and VacationDue rows arrive before the first of the four one-minute loops makes its second pass. That timing is what proves the forced run, not a regular pass, did the work.